When MsSQLStorageSettings is built from server, database, username and password, the server, database and username are not persisted: they are XmlIgnore and never end up in ConnectionString. The settings should keep these values so the store can connect later.

Right now the four-argument constructor of MsSQLStorageSettings assigns Server, Database and Username and calls SetPassword. The doc comment says outright that these three are XmlIgnore and are not written into ConnectionString. So once the settings are serialized, only the encrypted Password survives. The target server, the catalog and the user are lost, and a deserialized instance has nothing to connect with. The fix is to build ConnectionString in that constructor: Data Source from server, Initial Catalog from database, User Id from username, and Password as a literal "***" placeholder. The store probably substitutes the real, decrypted password at connect time. I don't want the plain password in a persisted string, and Password already has its own encrypted path.

Removing XmlIgnore from the three properties would also persist them, but it would duplicate state alongside ConnectionString. It would also change the serialized format. Folding them into the existing connection string keeps one source of truth.

Some edge cases. Usernames are quoted, but a username containing a single quote would break the string. Values with semicolons would too. I still need to confirm that the store really replaces "***" with the decrypted password.

The doc comment needs updating to match. A test should construct the settings, round-trip them through XML, and check that ConnectionString holds the server, database, username and the *** placeholder, and never the real password.